The search for items between the start and end times comes back with only a single entry instead of the full result set. Separately, a method that reports the server's error code throws when the server's response is null, rather than reporting failure. Both should work.

The query object for the time-range search sets Page to 1000 and ListItemPerPage to 1. That asks for page one thousand with one item per page, so at most one item comes back. The values are swapped. Setting Page to 1 and ListItemPerPage to 1000 gets the first thousand results in one request. I keep the anonymous object's shape and the RoleId, BeginTime and EndTime fields exactly as they are. Results past 1000 are still cut off, so paging may need a look later.

In the other method, the error path inside the try already returns 0. The final line reads parameter.ErrorCode outside the try, so a null response throws NullReferenceException. I use parameter?.ErrorCode ?? 0 so that a null response is treated like the error path. I also rewrite the comment to match. Tests should check that the search returns more than one item, and that a null response returns 0 without throwing.